The Load method in the login view model takes a parameter named just "m", and its doc comment only says "The m." A reader of the login flow can't tell what it holds. Give it a descriptive name and a matching doc comment so the method is easier to follow. Behaviour should not change.

Load takes an optional LoginModel called m. When it is null, the method builds a LoginModel with Result set to Success and ReturnedAccount taken from SystemConfiguration.SessionState.Parent. Later it checks whether Result is LoginResult.Undefined and, if so, navigates to "//loginpage". The single-letter name and the "The m." doc text say nothing. Renaming the parameter to model and updating the param tag fixes that. I rename every use inside the method: the null check, the reassignment and the Result comparison. A shorter or different name would also work, but model matches the type without adding noise.

This is purely a rename, so the null-default path and the Undefined redirect keep their logic. The one thing to check is that no caller passes the argument by name as m:. If any does, it would stop compiling, so I search the project for that. Existing tests of Load should pass unchanged. A new test isn't really needed, though one that confirms Undefined still routes to the login page would catch a missed reference.